Several address helpers in our network utility class give wrong answers. CompIpAddr crashes instead of comparing when one side is not a valid address. The IPv4 address-count check mishandles short forms such as "10.1" and undercounts ranges that cross a third-octet boundary by one address for each boundary crossed. CheckPort with an address filter misses ports held by listeners bound to every address (0.0.0.0 or ::), so it reports them as free when they are taken. All of these should give correct results: unparseable text compares as 0.0.0.0, and wildcard listeners count as holding the port on every address.

CompIpAddr starts both addresses as new IPAddress(0) and then calls IPAddress.TryParse into the same variables, ignoring the result. TryParse sets its out argument to null when parsing fails, so the default is overwritten. The next GetAddressBytes call then throws a null reference instead of comparing. The fix is to check the return value and put the zero address back when parsing fails. That keeps the behaviour the initialisers were clearly meant to give, where unparseable text counts as 0.0.0.0. Rejecting such input would change the method's contract for callers, so I am not doing that.

In the address-count path, both strings are already parsed and the address family is already checked. For IPv4, though, the raw text is passed to checkAddrCountV4, which probably splits on dots and reads four octets. IPAddress.TryParse accepts short forms like "10.1", so that text gets through parsing but has the wrong shape for octet arithmetic. Passing startAddr.ToString() and endAddr.ToString() gives the normalised dotted text, with "10.1" becoming "10.0.0.1", without touching the V4 routine's signature. The IPv6 branch keeps its original strings alongside the parsed addresses, and I am leaving it as it is.

Inside the V4 count, when the third octets differ, each step in the third octet is multiplied by 255. One third-octet step covers 256 addresses, so the factor is off by one. For example, 10.0.0.255 to 10.0.1.0 is one address apart, but the current formula gives 0. I am changing both branches to 256. Both branches already use Math.Abs on the third-octet difference, and I am not changing how the fourth-octet difference is signed.

CheckPort with isIpCheck skips any listener whose address text is not exactly checkAddr. That wrongly skips wildcard listeners, which hold the port on every local address, so asking about 127.0.0.2 misses a port bound to 0.0.0.0. In the IPv4 loop over GetActiveTcpListeners I am also letting through listeners whose address equals IPAddress.Any. I could instead compare against the string "0.0.0.0", but comparing IPAddress values avoids depending on text formatting.

The IPv6 table walk has the same flaw. There I am building an IPAddress from owner.LocalAddr and letting it through when it equals IPv6Any. The exact-text match including scope suffix still applies to every other address. I am updating the comments on these filters, and on the IPv4 dispatch, so they match the new behaviour.

Tests should pin down the following. CompIpAddr("no address", "10.0.0.1") returns -1 rather than throwing. CheckPort("127.0.0.2", …) reports a port held by a listener on IPAddress.Any, while the existing loopback-only listener is still not reported for 127.0.0.2. A count check across a third-octet boundary, such as x.y.0.255 to x.y.1.0, would be worth adding to lock in the 256 factor, and so would a short-form IPv4 input to the count check.